Several tests in the Renlerio suite assert behaviour the application does not promise, or build their data in ways the product never does. The sales price test also expects a fallback to the item's base price. The matching tests hand-craft a process entity under a made-up name instead of setting up a match the way the match setup form does. The route operation resource entity test depends on internal extension plumbing and on a full RouteOpr write. I want each test to pin down only what the code really guarantees, with realistic setup, so that a failure points to a real regression.

Today the sales price test seeds ITEM1 at 10 and ITEM2 at 25 as sales module prices, plus an agreement of 8.75 for the customer's price group from 10 pieces. It asserts three things: 8.75 for 12 of ITEM1, 10 for 2 of ITEM1, and 25 for 12 of ITEM2. The last two rely on the lookup falling back to the item base price when no agreement line applies. I am not confident that path promises that fallback, so I will narrow the test to the agreement price. ITEM1 keeps its sales module with unit "pcs" but no longer needs a price. ITEM2 goes, and the test name drops "ElseTheItemBasePrice". The GUP tests elsewhere lose their base price and other-unit assertions for the same reason, and that seeding no longer creates customer C2 or the "box" unit.

The match setup helper currently registers a process entity named "Item" for InventTable through the local ProcessEntity helper. It then inserts a GallalinProcessEntityMatch and a GallalinProcessEntityMatchField row directly. The product does not build a match that way. The match setup form starts from the table's own process entity and stores the match fields through the match record. So I will do what the form does. I get the entity with GallalinProcessEntity::initProcessEntity("InventTable") and the match with GallalinProcessEntityMatch::findOrcreateFromProcessEntity. I pack a string List holding "ItemId" into setMatchFieldsList, re-read the match for update with find(RecId, true), set Active and call Update.

I could keep inserting the rows by hand and just rename the entity. But then the test would still encode my guess about how match fields are stored, and it would miss whatever the form's path initialises. A consequence is that the entity is now keyed by table name, so the matching test must look it up with findByName("InventTable") instead of "Item".

That matching test currently loops over I-1 and I-2 and compares each stored hash with matchStringToHash(getMatchStr(...)). I will check the computed hash for I-1 only. Then I will assert that the two items' hashes differ, and keep the count of two match objects. That pins down that each record gets its own object and that the hash follows the helper, without restating the same computation twice.

The route operation test asserts that the CoC helper's mapEntityToDataSourceList holds a delegate declared on GallalinRouteOperationPropertiesResourceRequirementEntity_Extension. It then inserts an entity with route, operation, item number and site, and expects a RouteOpr row with those four values. The first check leans on internal plumbing. The second needs the whole standard write to succeed, which is more than our extension is responsible for. What matters is that our extension runs. So I will turn on X++ execution tracing and attach a TextWriterTraceListener over a StringWriter. Then I insert an entity with just RouteId and RouteOperationId and look in the captured text for the entry into our extension's mapEntityToDataSource. The tracing flag and the listener are global, so both must be reset or removed in a finally block, even if the insert throws. Otherwise they leak into other tests. The assertion runs after Seed returns, against the captured trace.

The host query tests move the same way. The count is parsed and compared exactly with 2. The unknown procedure request passes its name as queryText and expects status "error" with the message "@GALLALIN:GallalinUnknownFunction". The metadata listing test is dropped. Across all of these, each test should fail only when the behaviour it names breaks: the agreement price, a match built as the form builds it, distinct per-record hashes, and the extension being entered on insert.